SendResponseToJs in the WebView bridge copies resultOrError into a local actualResult and never changes it before serializing it. This redundant alias makes readers look for a transformation that does not exist. The method should serialize the incoming value directly and behave exactly as it does today.

In SendResponseToJs, the first thing inside the try block is to assign resultOrError to a local named actualResult. After that come the JsonSerializerSettings, which ignore null values and configure naming to match JavaScript, and then actualResult is passed to JsonConvert.SerializeObject. Nothing touches the local between the assignment and that call. The name suggests some unwrapping or conversion happened along the way, and nothing did. I'll drop the local and hand resultOrError straight to SerializeObject. The comment that precedes it still describes the conversion to a JSON string correctly.

I considered renaming the parameter instead, but it carries both the success result and the error, and its current name already says so. The local adds nothing. Behaviour stays the same: null still serializes the same way, the settings object is unchanged, and the bool handling and embedding in the JS call further down are untouched. A test only needs to confirm that the same payloads, including null, produce identical JSON for both success and failure responses.